The pet panel checks whether evolution, skill books and spirit are unlocked using bare numbers (210005, 210007, 210008). The same check appears twice for spirit. Readers can't tell which feature each number means, and a typo would silently check the wrong function. These checks should refer to the feature by name, matching the rest of the client, without changing which function is checked or when.

Today the panel's setup stores UnlockEvolution, UnlockSkillBook and UnlockSpirit from QTaskDataNew.IsFunctionUnlock. It passes raw ids with zeros and UnlockType.OnlyId. UpdateSpiritInfo calls the same check again with 210008, alongside the OtherPlayerInfo and isInChat conditions. The ids carry no meaning in the code. The FunctionId enum already names functions elsewhere, for example in QGameModeManager's switch. So I will pass the matching FunctionId member, cast to int, rather than keep literals or add local constants in this class. Local constants would create a second naming scheme next to the enum.

The cast must give exactly the same integers, so I need to confirm that PET_EVOLUTION, PET_SKILLBOOK and PET_SPIRIT equal 210005, 210007 and 210008. If any member is missing, I will add it with that value. UpdateSpiritInfo keeps calling the unlock check directly rather than reading the cached UnlockSpirit, because this is a naming cleanup only. The other call sites that use literals (team, tongling, advanced PvP, daemon guardian, world boss, formation, compose, pokedex, signet, skill, guild, PvP, lucky trip) get the same treatment. A test should pin down that each enum member's integer equals the old literal, so the unlock results don't change.